The chat message items in the Android client refer to layouts and view ids under names that differ from one item type to the next. Plain text uses item_message_plain_received and message_body, rich text uses item_received_message, and media uses messageMedia and guideline. The message layouts are being consolidated into a shared set: message_received/message_sent, picture_received/picture_sent and website_sent, with common ids such as message_content. Every item class needs to point at these, or the app won't build or will crash when it binds a row.

PlainMessageHolder looks up its EmojiTextView through Resource.Id.message_body in both constructors. It then makes the view tappable for links and registers itself for click and long-click. PlainMessageReceived inflates item_message_plain_received and PlainMessageSent inflates item_message_plain_sent. The layouts are being unified, so the rich message items will also inflate message_received and message_sent, and media holders will find their bubble under message_content. That means plain text items can stop using separate layouts and share the same text layouts. For that to work, the holder has to look up the shared id message_content. If the old id stayed after its layout went away, the build would fail. If a stale resource lingered, FindViewById would return null and the MovementMethod assignment would throw.

I'm only renaming ids and layout references. The MovementMethod and listener wiring stays as it is. Both holder constructors need the update, the normal one and the stickyHeader one, because missing either one would only fail on that path. I still need to confirm that message_received and message_sent actually define an EmojiTextView under message_content, since plain and rich items now share them. I also need to check that any other views those layouts contain don't break the plain holder. A test should inflate each plain item's LayoutRes, build the holder through both constructors, and assert that Message is non-null and has LinkMovementMethod set.